When the player leaves a respawn bottle standing in the hub and then dies in another room, he does not come back at the bottle. He should come back in the hub, at the bottle, and the bottle should be used up, just as when he dies in the room where it stands.

RespawnBottlePrefab builds the item with ItemPrefab and then hands it to Special<RespawnBottleSpecialItem>(item), which probably puts the component on a child object. On death, CharacterAction.SetRespawnEvents looks for the component with GetComponentInChildren. When the bottle lies in another room, that room's objects are inactive. GetComponentInChildren checks the object it is called on whether or not it is active, but it skips inactive children. So the component hidden on a child is never found, and the respawn falls back to the default. Dying in the bottle's own room works because everything there is active.

I could pass includeInactive at the call site, but I would rather not change how every death searches. Instead I add RespawnBottleSpecialItem directly to item.gameObject, where the lookup always finds it, and I leave a comment that explains why. I still need to check whether other code expects the component on a child, for example anything reading ParentItem. The test splits the bottle setup into a helper. Then it leaves the bottle in the hub, enters a room through an exit door (avoiding the door to segment 1's exit room), and kills the player there. It asserts three things: he is back in the hub within 0.5 of the bottle's x, the bottle is destroyed, and no exceptions were raised.